Two problems with the player's sword strike. With the quick-recovery item in the active slot, holding the attack key drains a potion on every frame instead of one per strike, so a short hold can empty the whole stock. Also, the sword's position during a strike depends on where the player stands in depth. When the player is away from zero depth, the blade appears offset from the hero instead of at its usual spot for the facing direction. A held sword should spend one potion per strike, and the sword should sit in the same place for each direction wherever the player is.

In `strike(int Sk)` the method sets `attacking = true` and then, if `PlayerPrefs.GetFloat("slotSet") == 4` and a potion remains, runs the quick-recovery block. Gun strikes are discrete, but a held sword (`Sk == 1`) probably calls `strike` repeatedly while the key is down, so the recovery block runs on every call. I'll record whether `attacking` was already true before setting it. The block then runs unless this is a sword strike that was already in progress. Gun strikes keep their current behaviour. I'm not gating on `attacking` for every kind, because a gun shot that follows quickly should still count as its own strike. One thing to check is where `attacking` gets cleared. If it stays true after a sword swing ends, a fresh press would be treated as held and skip the potion.

The directional placement sets `curWeapon.transform.localPosition` using `transform.position.z` as the z component. That mixes the player's world depth into a local offset on a child of the player. At any nonzero z the sword drifts along z, and with the camera angle that probably reads as a visible shift. The x/y offsets and rotations are already local and follow the player's facing, so z should just be 0 for all four directions. I'll keep the rest of the placement code as it is.

Tests should hold the attack key for a few frames with slot 4 and three potions, then confirm exactly one potion is spent and the strike animation still plays. A second test should turn the hero left, hold a diagonal while still facing left, strike, and check the sword's local x/y is (1.375, -0.313). Related per-frame touch and trigger handling in other scripts is changing alongside this and is covered by their own tests.